Across the business-layer service classes, almost every call to GetSingleItemRequest builds its route by string concatenation and then appends an empty string literal at the end. That trailing piece does nothing. It makes these long one-line URLs harder to read, and each new method copies the habit. Please remove the pointless trailing empty string from these query-building expressions in every affected file. Every request must still go to exactly the same route with exactly the same query text, including the unusual endpoint spellings and key casings the service relies on.

Each lookup method in this class creates a ServiceRepositoryV1 for the response envelope type and calls GetSingleItemRequest with a route like "api/Accounts/GetVerificationAdvancePeyments?Roleid=" plus an encoded value. It blocks on .Result and keeps only .Data. Every one of these expressions ends with + "". That applies both to single-parameter routes such as GetAdvancePaybyId and to two-parameter ones such as GetVerificationUnsecuredLoans and GetLoanbyRefno. Appending an empty string changes nothing, so it is pure noise. It most likely comes from a template that once closed a quoted segment and then got copied from method to method.

I want to keep this a pure readability cleanup, so the only edit is to drop the final + "" from each expression. I could rewrite the routes with interpolation, string.Format or a small query builder, and that might read better. But it would touch how every URL is assembled, and it would make it much harder to confirm that no route or key changed. Keeping the existing concatenation, minus the no-op tail, lets anyone reviewing it see that the URL text is identical. I am also leaving alone which values go through EncodeQueryValue and which are appended directly, such as MasterOperationid and TransactionId. Changing encoding would change behaviour, and that belongs in its own piece of work.

Next I need to check that removing the tail cannot change the type or value of any expression. C# evaluates + from left to right, and the leftmost operand is always a string literal. So the whole chain is a string no matter what type MasterOperationid or TransactionId has, and the trailing "" never played a role in making it one. A null operand concatenates as empty either way. An empty value still leaves its parameter name with nothing after the equals sign, exactly as before. The route names must stay character for character. That includes the "Peyments" spelling that the existing comment says the server also uses, and the mixed key casings such as "Type" in GetLoanbyRefno and "type" in GetVerificationUnsecuredLoans.

The same pattern appears in the sibling business-layer classes. Those include the ones handling FD DCA checks, approval cost centres and cash-book lookups, and probably others. I want to apply the same edit consistently in all of them so the habit does not survive anywhere to be copied again. The comments about invariant-culture dates, key spellings like "UID", and blocking on .Result still describe the code accurately after the tail goes. Their wording can stay as it is.

I also have to be careful in places where spacing is irregular, such as GetCashBookSDCA, where the last segment is written +EncodeQueryValue(PaidAgainstCC)+"". There I only remove the final +"" and leave the rest of the text unchanged. I should not accidentally drop a real segment or a closing parenthesis in the process. Each edited line should still end with ).Result.Data.

A useful test would pin down the exact route string each method passes to the repository, for ordinary values, for empty strings and for null. It should assert that the text is identical before and after the cleanup, especially for the two- and three-parameter endpoints and the misspelled routes. If GetSingleItemRequest cannot easily be intercepted, at minimum the build should succeed and a few representative calls should be checked against a recorded URL.